The setters for the rear and back flare colors decide whether the flares are enabled with a redundant conditional (`value == Color.black ? false : true`). It works, but reads awkwardly. The logic should be stated directly so the "off exactly when black" rule is obvious at a glance, with no change in behavior.

Both setters for the flare colors assign the color to a pair of flares. They then set each flare's enabled flag from a ternary that returns false when the value equals Color.black and true otherwise. That is just the negation of the equality test written the long way. The comment above the first setter already states the rule: a flare is off exactly when its color is black. The comparison `value != Color.black` says the same thing in one step. I'm not adding a helper or a separate enable property, because the two setters are tiny and a plain inequality is clearer than another layer. Behavior should be identical, since != on Color should be the exact negation of ==. Near-black colors still leave the flare enabled, as before.

The same pattern probably appears in other files of the project, so that's worth a look. Nothing else depends on this wording. A test could set each color property to black and check that both flares of the pair are disabled. It could then set any other color and check that both are enabled and both carry that color.